The comments in the generator that writes the Lua handler stubs for Buttons are split. The block comment above the loop explains one stub per Button. An inline comment inside the loop repeats the naming rule and adds why. The explanation should live in one place so the code reads cleanly.

The loop over listUIObjInfo writes, for each entry whose stUIObjType is "Button", a Lua comment line and then a function named className.On plus the field name with digits stripped by a Regex.Replace on \d. The block comment before the loop already says stubs are named On plus the field name without digits. Inside the loop, a second comment restates that rule and adds only one new point: the name matches what the earlier AddClick line binds. That repetition is noise, and the two comments could drift apart if one is edited.

I'll fold the "as the AddClick line above binds it" clause into the block comment and drop the inline one. It is purely a comment change, so the generated Lua output stays identical. Nothing else needs to change and no test behaviour shifts. The link to AddClick is worth keeping because it explains why the digit-stripping must match there.